In the ReplayRecorder's frame export loop, a counter named `i2` tracks how many actors with changed transforms get written into a frame. It sits next to the loop index `i`, so the name says nothing and invites mix-ups. Give it a descriptive name, with no change in behaviour.

While building each frame's JSON, the loop over `frame.changedTransforms` adds an entry to `dict` under `nameMapping[kvp.Key]` only when `anyTransformChanged` is true. Each time it does, it increments `i2`. After the loop, `i2 > 0` decides whether `dict` is appended to `jsonFrame` and the frame is added to `root`. So `i2` is really the count of actors written into this frame. Next to the outer index `i` it reads like a second loop index, which is misleading. Renaming it to `writtenActorCount` states its role directly.

I considered replacing the counter with `dict.Count > 0`, which would probably give the same answer here. I'm keeping the explicit counter so the rename stays purely cosmetic and leaves the logic untouched. The variable is local to this block, so its declaration, increment and the check are the only places to update. Nothing functional changes, so existing export output should stay byte-identical.